Extracting a cabinet into a destination folder is unreliable. It probably leaves out files that have no data, since nothing may ever be written for them. It also fails outright when an entry carries an invalid DOS date or time, such as a zero month or day. Every entry should appear on disk, and a bad timestamp should not stop extraction.

In the close-file notification, the handler calls `_ExtractedFileDelegate(entry)`, disposes the entry, closes the handle and returns 1. If data only reaches the destination through earlier writes, then an entry with no content probably never produces a file. My fix is that when `_DestFolder` is set, I call `entry.Write(_DestFolder, new byte[0], 0)` before `Dispose`. That gives every entry, empty or not, a final write against the folder. I still need to check that `Write` with a zero count creates the file if it is missing and leaves existing content alone (no truncation, no duplication).

The entry's constructor builds `LastWriteTime` straight from the packed DOS fields via `GetMask`. Values like a zero month or day, or a seconds field that doubles past 59, make the `DateTime` constructor throw `ArgumentOutOfRangeException`, which aborts extraction. I could validate and clamp each field, but catching that exception and falling back to `DateTime.MinValue` is smaller and covers every bad combination. I should also check whether anything later applies `LastWriteTime` to files on disk, because `MinValue` may need special handling there. Tests should cover three things: a zero-byte entry showing up in the destination folder, a non-empty file keeping its content unchanged, and an entry with a zeroed date extracting with `MinValue`.